The DReinfDesign main form builds its own bottom strip with an OK button inline. The steel connections window builds the same strip with the same layout. These copies should share one definition, so the OK strip looks and behaves identically everywhere and changes happen in one place.

Right now MainForm's constructor builds a Button called "ButtonOK" anchored top-right at (910, 6), sized 80×24. It wires the button's Click to send a REXCommand of type Finish through ThisExtension.Command, then puts it in a bottom-docked Panel named "Buttons" of size 1000×36. The steel connections form builds the same thing with different names ("ButtonsPanel", "OkButton") and ExecuteAndClose. Only the names, the command type and the REXCommand constructor used differ. I'll put a protected helper on the shared REX.Common base form that takes the panel name, button name and command type, and returns the panel. Each form then calls it. This keeps the control names each form already uses. The base file then needs a using for Autodesk.REX.Framework.

One thing to watch: the helper creates the command with the two-argument REXCommand(Command, null), while MainForm currently uses the one-argument constructor. That is probably equivalent, but I should check it. After the change MainForm no longer needs System.Windows.Forms. A test should confirm that the panel and button names stay as before, the panel is docked to the bottom, and clicking OK sends Finish from MainForm and ExecuteAndClose from the connections form.